Creating the crash-particle pool in dash_collider_script needs a cast to the unclear CompilerGenerated.da delegate type, which GameObjectPool also requires for its initializer. Callers should be able to pass an ordinary method taking a GameObject straight in, so pool setup reads cleanly and does not depend on that odd type.

Today the setup code builds a GameObjectPool from Crash_particles_prefab with a capacity of numberOfBallsToPreInstantiate * 2 and InitializeGameObject as the per-object initializer, then prepopulates it. Because the pool's constructor and its initializer field are typed as CompilerGenerated.da, the caller has to cast InitializeGameObject to that type. I'm changing GameObjectPool to take the standard Action<GameObject> for both the field and the constructor parameter. InitializeGameObject already takes a single GameObject, so it converts to that delegate on its own, and the explicit cast here can simply go.

This seems better than keeping da and tidying only the call site, since any caller would still be tied to that type. Any other place that constructs a GameObjectPool or casts to da probably needs the same edit, and I should check whether anything else still uses da before deciding if it can be dropped. Behaviour should not change. A check should confirm that prepopulating the pool still calls InitializeGameObject on each object it creates.